The rectangle selection control breaks when it is unloaded and then loaded again, for example when it moves between tabs or is re-parented. Reloading can throw because the marching-ants animation is set up a second time, and the old selection image is left behind. Reloading should work cleanly every time.

On unload, RectangleSelection_Unloaded calls Clear on _selectionImage and stops _storyboardAnts. The reference in _selectionImage stays set, and the image stays in _children. On load, the code builds a new dashAnimation and calls _storyboardAnts.Children.Add and then Freeze. On a second load the storyboard was already frozen by the first one, so adding a child to it throws. So there are two problems. A stale image outlives the unload, and the frozen storyboard gets mutated.

For the image, I remove it from _children and set _selectionImage to null, so the next change draws it fresh. For the storyboard, I add the animation and freeze only when _storyboardAnts is not yet frozen. The animation already frozen in it from the earlier load is kept, and Begin still runs on every load. The newly built dashAnimation goes unused on reload, which is acceptable. A test should load, unload and load again, and check that nothing throws, the ants animate, and _children holds no leftover image.